Switching to the Time Attack, Puzzle Mania or Tutorial site does nothing today: the site switch never builds a play field, so none of the game modes can start. The gameplay sounds (alarm, tick, heartbeat, explosions, booster effects and the like) are not among the clips loaded at startup. The player's equipped customization components (illustration through SFX) are also never applied, so the theme the account owns has no effect. Starting any of these modes should put a working arena on screen, and once the player is signed in the equipped theme should take effect.

Right now `Program` loads a fixed `Clips` list at startup that stops at the menu and title sounds. It then initializes `Bank`, `PII`, `Customization` and AdMob and boots. The site switch handles the menu-style sites, the last visible one being the "Complex" element, but it has no branch for `Site.Gameplay_TimeAttack`, `Site.Gameplay_PuzzleMania` or `Site.Gameplay_Tutorial`. Selecting one of those sites leaves nothing to play, and `Program.Arena`, which the new tests read as the current `TimeArena`, is never set.

For the arenas I want one small generic helper rather than three copies of the same setup. It creates a GameObject named after the arena type, adds the component, parents it under `Program`'s transform without keeping world position, publishes it as `Arena`, and only then calls `Initialize`. The order matters. Arena code such as `PuzzleArena.Initialize` reads `LevelDb` and calls `Reset`, and anything else that reaches through `Program.Arena` during setup needs it assigned first. Constraining the type to `BaseArena` keeps `Initialize` callable. Whether a previous arena gets torn down on the next site switch is something I still need to check in the switching code.

The sounds are simpler: I append the gameplay SFX names to `Clips` so they are preloaded with the rest. The names have to match the asset keys exactly, including the booster ones.

Customization is the trickier part. The equipped components sync with the account, so they cannot be trusted before login. I run a coroutine that yields until `WebClient.Instance.IsAuthenticated`, then clears `Customization`. It walks every `CustomComponent.Type` from `Illustration` through `SFX`, which should be the five components, and loads each equipped component's `config` TextAsset. Each parsed config goes into `JsonManager` under "Customize.{type}.Config", replacing any existing entry so that a later run does not collide. After that, `Customization.Reload` is called for that single type, so each component refreshes as soon as its own config arrives and does not wait for all five. Because the load callback runs later, I copy the loop variable into a local before capturing it. Otherwise every callback could see the final value. Load failures go to `Debug.LogError`. The comment says this should run again after the player changes their customization. Whoever triggers that re-run still needs a look, because this coroutine only starts once from startup. The `Customization.IsReady` log runs right after the loads are requested. Since the load callbacks run later, it may report a state before they have landed.

Tests should pin down a few things. Entering each gameplay site should produce an arena of the right type as `Program.Arena`, parented under the program. For Time Attack, the board should fill and play should work through the UI after the ready box clears. Puzzle Mania should pick up the stored level code and step limit. The new clips should resolve at startup. After authentication, each equipped component's config should be present in `JsonManager` under its key, and reloading with a different equipped component should replace the old entry.